In the generated IL2CPP wrapper methods across the tuber client, the local that receives a native exception from il2cpp_runtime_invoke has a different name in each file. It is `value` in HighwayBanditHintRenderer, `obj` in RevealBlackMarketButton, `asyncout` in AbilityButton and `zero` in TuberActionLog. None of these names say what the variable holds. In HighwayBanditHintRenderer, `value` also sits next to an unrelated `value2`, which makes the code confusing to read. The wrappers should use one consistent name for the out-parameter that plainly marks it as the exception slot. Behavior must not change.

Every wrapper in HighwayBanditHintRenderer follows the same pattern: the constructor, OnEnable, start, Init, dirtyUpdate and OnDestroy. Each one declares an IntPtr, passes a null argument array, and calls IL2CPP.il2cpp_runtime_invoke with that IntPtr as the `out` parameter. It then hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary, which rethrows any native exception as a managed one. OnEnable, start and dirtyUpdate resolve their method through il2cpp_object_get_virtual_method. The constructor, Init and OnDestroy call their fixed method pointer directly. All of that is sound. The only problem is the name of that IntPtr.

The name `value` says nothing about the variable's role. In Init it is worse, because the return pointer is copied into `value2` a couple of lines later. A reader could easily assume `value` and `value2` are related, when one is the exception slot and the other is the returned object pointer. The other wrappers have the same problem with different names: `obj`, `asyncout`, `zero`. The comments in those files already describe the variable as the place a native exception comes back through, so the name should say the same thing.

I'm choosing `exc` everywhere. It is short enough that the already long invoke lines don't grow much, and it reads clearly as "exception". I considered renaming `value2` and `result2` in Init too, but that widens the change beyond its purpose. Once `value` is gone, `value2` no longer collides visually with anything, so I'll leave it alone. I'm also not restructuring the wrappers or factoring the invoke-and-raise pair into a helper. The files are uniform boilerplate, and keeping their shape makes the rename easy to review.

The edge cases are about scoping. Each method declares its own local, so renaming to `exc` can't clash with another local in the same method. In Init I still need to check that nothing else there is already called `exc`, and from what I see nothing is. The declaration style stays as each file has it. Here it is an uninitialized `IntPtr` used as an `out` argument. In RevealBlackMarketButton it is `nint` initialized with `default`, and in TuberActionLog it is `IntPtr.Zero`. Only the identifier changes. Comments that mention the old name, like "comes back through obj" or "through asyncout", need updating alongside it so they don't point at a variable that no longer exists.

The same rename has to happen in the other wrapper classes: RevealBlackMarketButton (start, dirtyUpdate, OnPointerClick, OnSubmit and whatever follows), AbilityButton (Start, Update, Event_SelectAbility, Event_Cancel and beyond), and TuberActionLog (the constructor, the logEntityName getter and the rest). Further files probably follow the same pattern and need the same treatment, so I'll search for RaiseExceptionIfNecessary calls whose argument isn't `exc` to catch stragglers.

Since this is purely a rename, tests should confirm nothing moved. The project must compile, which catches any use of the old name I missed. A wrapper whose native method throws should still surface a managed exception through RaiseExceptionIfNecessary. Virtual methods like OnEnable and dirtyUpdate should still dispatch to a native override. Init should still return null when the native result pointer is zero.